Some names in the diver level code no longer say what they do. In the mouse-up handler, a boolean called mouseNearStartButton has nothing to do with the mouse's position. In the diving tutorial, the Loaded handler carries the name of the controls tutorial. Rename both so readers aren't misled, with no change in behaviour.

In DiverLevel_MouseLeftButtonUp, the local mouseNearStartButton starts out true. It is set to false only when status is Status.ShowingScore, in which case the score display is hidden, status goes back to Active and levelEnded is cleared. Later, inside the !levelEnded branch, the flag decides whether the dive-again path runs, including the ShowNextPrevious handling. The mouse position is never checked. The flag really means "this click should start another dive" rather than "this click only dismissed the score", so I'm renaming it isDiveAgain. I keep the same default and the same assignments so the logic stays exactly as it is.

Separately, the diving tutorial's Initialize hooks Loaded to a method named TutorialControls_Loaded, probably a name copied from the controls tutorial. I'm renaming it TutorialDiving_Loaded and updating the subscription to match. Both renames are local and change no behaviour. A quick check that clicking on the score screen only dismisses it, and that a second click starts a new dive, is enough to confirm nothing moved.